Two bugs in the document wrapper need fixing. Assigning ViewOrientation does not reliably change the document's view orientation. CheckIn also reports success when the underlying COM call throws. Setting the orientation should update the document, and a failed check-in should return false, so callers can trust the result.

The ViewOrientation setter goes through DispatchUtility.InvokeMember with the orientation dispatch id, which performs a method-style call. The getter reads the same id as a property, so the member is a property. The setter therefore probably never does a property put and the assignment has no effect. The fix is to use DispatchUtility.SetProperty, keeping the (short) cast so the value matches what the getter reads. I'll still check that SetProperty passes a single short argument the way the server expects.

In CheckIn, a TargetInvocationException from either the managed or the COM branch currently sets rtn to true. A failed call then looks like a successful check-in, which is backwards, so the catch should set rtn to false. The name out-value is still read from ps[0] after the catch. A test should cover a property round-trip for ViewOrientation, and a CheckIn whose invocation throws must come back false.